Looking up a user by principal name fails when the name arrives in a different letter casing than the one stored in the directory. Principal names should be matched regardless of case, so setting or changing a user's immutable ID by principal name finds the user either way.

Right now the Graph lookup by principal name filters the returned users with a plain == on UserPrincipalName. That comparison is ordinal and case-sensitive. So a caller that passes the name in upper case gets no match, even though the directory treats these names as the same. This hits both SetImmutableIdByUserPrincipalNameAsync and ChangeImmutableIdByUserPrincipalNameAsync. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase in both lookups. I choose that over lowercasing one side because it needs no allocation and avoids culture rules.

The existing users test already sets and changes the immutable ID with the exact principal name. I extend it by calling both methods with user.UserPrincipalName.ToUpperInvariant(). The test should pin down that the stored OnPremisesImmutableId becomes "anchor-3" and then "anchor-4". It should also check that after the change call with "school.example" the stored UserPrincipalName still equals the original, so an upper-cased input is not written back as the name.